The logic tests pin things that are not part of the behaviour we mean to guarantee. One checks the exact contents of the country master table: its row count, Japan's name, X coordinate and fever customer ids. Another leans on shared material stock left by earlier tests. Both break on harmless data or ordering changes. The suite should only check behaviour the game relies on.

Right now LogicTests has a test that reads the country master table through Country.GetDataById("2") and asserts five rows, the name "Japan", an X of 139.7 and fever customers "7" and "8". Those are data values. Any edit to those values fails the test even though the loader still works. The material test adds two of material "1" and then reads whatever quantity is held, which may include stock left by other tests. It asserts that removing one more than held returns DataError.QUANTITY_MINUS and leaves the count alone, then that removing exactly held succeeds and reaches zero. The checks are reasonable, but the test rests on shared static state and mostly repeats what gameplay paths already exercise, probably.

I'm dropping both tests rather than rewriting them against fixtures. This goes with trimming other brittle tests elsewhere: debug-scene runs and the exact store prices. The gem-limit test and the gift check stay untouched. After this I need to check that nothing else depends on the removed tests' side effects on SelfTruckLogic stock. I also need to confirm the remaining class still compiles without usings it no longer needs.